Every click on the alias base type browse button builds a new context menu, holding the Input Assistant and Array Wizard entries, and never releases it. Opening it again and again in a long editing session therefore piles up undisposed menus and their native handles. Each menu should be released once it is replaced, and whatever menu is still alive should be released when the control is disposed.

Right now _aliasBaseTypeBrowseButton_Click creates a local ContextMenu, fills it with the two items and shows it, and nothing keeps a reference afterwards. The menu isn't in the components container either, so Dispose never reaches it. Each click leaks a native menu until the finalizer happens to run. I want to keep the menu in a field. On each click I dispose the previous menu before building the new one, and in Dispose(disposing), inside the disposing branch, I dispose whatever menu is still there and null the field. Reusing a single menu would also work. Rebuilding it keeps the item construction and localized strings exactly as they are now, and it keeps the change small.

The sibling editor has the same click handler, so it needs the same field and Dispose cleanup. There its Dispose has an unbraced if that I'll wrap in braces. One edge case: the old menu is disposed only on the next click, after it has closed, so that is harmless. A test should click the button several times and confirm that only the latest menu is still undisposed. It should also dispose the control and confirm that menu is released and that disposing works when no menu was ever created.